Parts of the game scripts, including GameUIController, carry small bits of clutter: local variables that are assigned once and read once on the next line, and casts to a type the value already has. This makes simple code like closing the win window, checking for the final level, or showing present sprites harder to read than it needs to be. Clean these spots up across the scripts so the code is easier to scan, while keeping game behaviour exactly the same.

In GameUIController, CloseGameWinWindow fetches the Animator from m_NewHighScore into a local and uses it only once, to set the "finished" bool. The game-over path copies GameRunningData.m_pInstance.m_nCurrentSelectLevel into a local only to compare it with 96. In the present-display switch, the single, double and triple cases each loop over the first five entries and write (int)_PresentList[i] > 0. None of these temporaries or casts does anything; they just add noise.

My plan is to inline the single-use locals and drop the casts, and to do the same elsewhere: the "as Animator" and "as GameObject"/"as ZombieBase" casts on values that already have those types, and the throwaway locals in SkillStore, ZombieCandy, ZombieGhost and FenceBase. I'm not adding helper methods or renaming anything, because the aim is readability with no change in behaviour. Where a value is reused, as with zombie and anim in FenceBase, I keep the local.

The one thing to check is the cast on _PresentList. Removing it is a no-op only if the element type is already an integer type that compares with 0 the same way; it probably is, but I will confirm the declaration first. If it were an object-typed collection or a float, taking away the cast would break the build or change the comparison. The level read is done once in both forms, so its timing does not change. There is no new logic to test; a build plus a quick check that the win window closes, level 96 goes back to "Main", and one to three presents show correctly should be enough.